Our .z80 tests mostly prove that files we write can be read back by us. That does not show we read version 3 files written by other tools. It also does not show we follow the documented compression rules exactly. A shared mistake in both reader and writer would go unnoticed. I want coverage that builds a 48K version 3 snapshot purely from the published layout and checks registers, border, interrupt mode and memory placement. I also want the compression edge cases pinned down in both directions: short runs, doubled ED bytes, and the byte after a lone ED.

The existing snapshot tests create files through our own writer and then check the registers after reading them back. That is a closed loop. If the writer and reader agree on the wrong offset, page number or run encoding, the loop still passes. The version 3 path adds several things such a loop cannot vouch for: the 54-byte additional header, the PC held in its first two bytes, page numbering for the 48K machine, and the 0xFFFF length marker for an uncompressed page.

So the first test builds the bytes by hand. In the 30-byte header, bytes 0 and 1 carry A and F. PC is left zero so the reader looks further. Byte 12 carries border colour 3 in bits 1–3, and byte 29 carries interrupt mode 1. The additional header's length word is 54, with PC 0x6000 little-endian. Page 8 is stored raw with the 0xFFFF length, and pages 4 and 5 are stored compressed. I generate the compressed runs with a small local helper that emits ED ED FF value blocks and then a remainder. Page 5 starts with three literal bytes, so the test also checks that literals and runs are mixed correctly. After loading into a 64K array, I check memory at both ends of each 16K bank: 0x4000 and 0x7FFF for page 8, 0x8000 and 0xBFFF for page 4, and 0xC000 onward and 0xFFFF for page 5. That pins the page-to-address mapping, not just the first byte.

The second test goes straight at the compressor and decompressor through the static entry points on Z80Format, checking each case both ways. Four identical bytes must stay literal and five must become a run, which fixes the threshold. Two EDs must always be coded as a run, even though they are shorter than the threshold, because a literal ED ED would read as a run marker. The last case is a single ED followed by zeros. The byte after a lone ED has to be written literally and not folded into the following run, so the expected output is ED, 0, then a run of five zeros. Checking decompression with the known length in each case means the same table serves as the specification for both directions.

I am keeping these as data-driven cases so further edge cases can be added later. Reading across the 255-byte run limit is already exercised by the hand-built pages.